The BDA, DHV and DQF diffuser screens are each a full copy of the DQJSL screen. Only a few things differ per product: the calculator class, the table key, the product code used for texts, image, help, documents, limits and data sheet, and the options in two combos. Every fix to the shared flow (flow calculation, limits, stock, data sheet, project line, BIM) has to be repeated in four places, and the copies already drift apart. I want one DQJSL screen that each of these products reuses, keeping each product's own calculator, texts, images, code and combo options.

Today the DQJSL form hardcodes its identity throughout. The load handler sets Name to "frmDQJSL", creates a clsDQJSL, asks cuadroFn for "DQJ-SL", and loads the image and help page under "DQJSL". IniCmbTipo, the documents menu entry, the limits window and the data sheet also pass the literal "DQJSL". The BDA, DHV and DQF forms are near copies of the same code with their own literals. They each declare the same controls (txtYH, txtATH, cmbVena, cmbAire, txtXKR and so on) and their own load, language and combo code. The duplication exists because the base form gives them no hook to say "I am product X".

My plan is to make frmDQJSL the shared screen. Every hardcoded "DQJSL" becomes a read of an overridable Producto. The model comes from an overridable factory, NuevoModelo. The table key comes from an overridable Cuadro, since DQJSL uses "DQJ-SL" and the copies used "DQJ". Those members probably belong in the non-layout part of frmDQJSL, with the DQJSL values as defaults. IniCmbVena and IniCmbCompuerta become Overridable so each product fills its own options. DHV's third combo is its plenum (NO/SRK), DQF's is its execution (R/Q), which also goes into the code, and BDA has no third option. Then frmBDA, frmDHV and frmDQF can inherit frmDQJSL with a plain constructor and a handful of overrides, and drop their duplicated controls, imports and handlers. The code suggests another route: a separate abstract base form that all four inherit. But DQJSL already is the working screen with its designer layout. Subclassing it keeps one layout and avoids moving designer code around.

Some details need care. Name feeds clsIdiomas(_idioma, Name), so "frm" & Producto must produce exactly the keys the text lists already use, "frmBDA" and so on. Producto is read inside the Load handler, so overrides must not depend on state set later in load. The picture box keeps the name picDQJSL, but it now shows the product's image. The help path, the frmDocumentos argument, the frmLimitesNew code and the frmFichaDifusorCompleta code must all follow the product. Anything left hardcoded would quietly show DQJSL data on a BDA screen. Anything else in frmDQJSL that still names DQJSL, such as almacenDQJSL or the BIM and project-line code, still needs a look to confirm it is product-neutral or also needs the hook.

Beyond the three subclasses, their designer files and any resource lookups tied to the old control names probably need cleaning up. The subclasses' overrides also need checking: each must return its own cls model and the "DQJ" table key. Otherwise the cuadros list changes behind the user's back.

A test should open each of the four forms and check a few things. Name should be "frm" plus the product code. iModel should be the product's class. cuadros should come from the right table key, in CUADRO order. The type combo should show the product code. The vena and compuerta combos should hold that product's options. Launching documents, limits and the data sheet should pass the product code rather than "DQJSL".